Logging in again should leave a trail in the session manager. The new session should be listed with the user and computer name and no logout time. The previous session should have its logout time recorded. Nothing in the support tests checks this today, so a regression in session bookkeeping would go unnoticed.

The support tests already exercise login and sections through `client` and `LoginAgain`. None of them checks that the session table records what happens. The `mymda_Session_Manager` entity can be opened through `MDEntityClient.Build`, and its rows can be looked up by session ID with `MTable.Rows.Find`. I plan to keep the old `client.SessionID`, log in again as admin, then check both rows. The new row should have `User_ID` 2, `ComputerName` "localhost" and a `Logout_Time` of `DBNull.Value`. The old row should have a `Logout_Time` no later than `DateTime.Now`. The user ID 2 and "localhost" are probably fixed by the test setup, and that still needs a look.

A server test elsewhere calls the entity function "Logout" only to check that an InputOutput parameter survives. Calling it there would probably end a real session, which could break this new check. I'll switch that test to "DeleteLog" with a `Start_Date` of 2000-01-01, which is harmless, and keep its assertions the same.